The upgrade tests add up the XP of orbs on the ground with a hand-written name lookup that is copied in two places. The game tests already have the same calculation as a private helper. All tests should share one way of counting XP on the ground, so the orb values live in one place.

In UpgradeTests, the barrel test works out XP by summing over All<XpAI>(). It gives 10 for "verybigxp(Clone)", 5 for "bigxp(Clone)" and 1 for anything else. The same lambda appears once after the plain barrel and again after the rare barrel. GameTests has an identical private static XpOnTheGround. That makes three copies of the orb table, and any new orb size or rename would need every one of them edited.

Both test classes derive from Play, so I'll move the helper into Play as a protected static method. It will keep the same name and the same 10/5/1 mapping, and I'll delete the private copy in GameTests. The upgrade test then calls XpOnTheGround() for the first total. For the rare barrel it asserts XpOnTheGround() minus that total, which removes the intermediate variable. The ranges stay 15–19 and 65–74, and the test behaves the same. Other tests that count orbs should probably be checked for more copies.